The T8200 tier code no longer matches the shared support and data-schema interfaces it calls. Some helpers now take different or extra parameters, and several enum and field names have been replaced by new schema-generated ones. The code needs to build against the updated APIs and keep behaving as before. That covers Brazil's 50 W conventional power default, selcall default-sequence prompting and address book post-add handling.

This file makes two calls into support code that has changed shape, and uses one schema enum that has been replaced. After an address book entry is added, it calls AddressBookEntry.OnPostAddEntry with an isExplicitAdd flag. The parameter is now named useVirtualMptNetworkId, so I pass true under that name. The Brazil compliance branch sets TxPower using iPowerSetup.PWR_50W. I replace that with cpcmch_powerLevel_t.CPCMCH_POWER_MEDIUM and add a comment that this level is 50 W, the highest Brazil allows, because the new enum name alone no longer states the wattage. I should confirm that the medium level really stores the same value for the channel power field.

SelcallUtils.SigSysHasChannels now takes a network type. Here the signalling system is a selcall one, so I pass cpcvnw_networkType_t.CPCVNW_SELCALL_NETWORK. That keeps the prompt about using the sequence by default, which also requires a single pca record, tied to selcall networks only. Other files move to the new schema names at the same time, so the build probably only succeeds once all of them change together. Tests should check that a Brazil-compliant conventional channel still defaults to the same stored power value. They should also check that the default-sequence prompt appears only when selcall networks use the signalling system.